Calling ShowWidgetAsync twice for the same widget type inside a window throws when the second call starts before the first has finished loading. This happens easily when a button is tapped twice quickly or a refresh fires during a load. A second show should quietly take over from the first. Hiding the widget while a load is pending should still win over the show. A widget type with no config, or a prefab that fails to load, should not cause a crash. Each widget type should still have a single instance, and no asset handles should be leaked.

At the moment ShowWidgetAsync calls loadingWidgets.Add(widgetType, 1). That throws as soon as a second show for the same type starts while the first is still awaiting CreateWidgetInstance. The dictionary only uses the presence of a key: HideChildWidget removes the key to cancel, and after the await the show hides the widget if the key is gone. With two shows in flight, presence cannot record which call still owns the result. The first caller to finish would remove the key, and the other caller would then take the missing key as a cancellation.

I want each show to take a ticket from an increasing counter (loadingNumber) and write it into the dictionary. The last writer owns the widget. HideChildWidget sets the value to 0 and no longer removes the key, so "cancelled" stays separate from "a later show already finished". After the await, a caller whose number does not match steps aside. It calls HideChildWidget only when it finds 0 and is the one that removes that key, so the hide runs once. A missing key means the newer show has completed, and this caller just returns. I chose this over a per-type CancellationToken or a simple rejection of the second call because it fits the dictionary that already exists and keeps the "latest intent wins" behaviour. HideChildWidget does not look at the value, so setting it to 0 is enough there.

CreateWidgetInstance also needs care. Two overlapping loads would each instantiate a prefab, which would break the one-instance-per-type rule. So after the asset handle completes, I check DicChild again. If another load has already registered the widget, I release the handle and return that widget. If InstantiateSync returns null, I release the handle and return null. ShowWidgetAsync then has to handle a null widget, which can also come from a missing PanelSetting entry, and return instead of calling SetParent on it. In the pool manager, a second handle for a path should now be released rather than ignored. The factory should store a new pool inside Register, so that GetOrCreate no longer needs its own Add.

Tests should cover these cases. Two back-to-back shows of one type produce no exception and a single instance, parented and shown by the second call. A show, then a hide, then a show during a load should end visible. A show followed by a hide during the load should end hidden, with HideChildWidget running only once. An unknown type or a failed instantiate should return without throwing and without leaking the handle.